Pages built on this web-view base class subscribe to connectivity-change events in the constructor and never unsubscribe. Pages that have been navigated away from, or are no longer on screen, keep reacting to network changes and reload their content in the background. They also likely stay alive in memory longer than they should. Only pages that are actually showing should respond to connectivity changes. Separately, the newsfeed URL check misspells "newsfeed", so newsfeed links carrying the filter flag are not recognised and handled like the "srautas" ones.

Right now the constructor attaches an anonymous lambda to Xamarin.Essentials.Connectivity.ConnectivityChanged. The lambda captures the initial networkAccess, compares it with e.NetworkAccess, and calls _Content(_url, Helpers.Connectivity.IsConnected) when the value changes. Because the lambda is anonymous, it can never be detached. The event is static, so it probably keeps every page instance reachable, and every page ever built keeps re-rendering on network changes. To detach the handler I need a reference to it. I'll keep it in a readonly field, _connectivityChanged, and assign the lambda there so it still closes over the local networkAccess.

I'll subscribe in the constructor and again in OnAppearing, and unsubscribe in OnDisappearing. In OnAppearing I remove the handler before adding it. A page appears first after construction, and it can reappear after being covered, so this keeps exactly one subscription instead of stacking duplicates. I could drop the constructor subscription and rely on OnAppearing alone. I keep it so behaviour before the first appearance stays the same, and the remove-then-add makes it harmless. One edge case: networkAccess is only updated while subscribed. After a page reappears, the first event compares against a stale value. At worst that causes one extra reload or one missed reload. That is acceptable, since OnAppearing may reload anyway through ShouldReloadPage.

Second, the source check compares against "valdetec.lt/neewsfeed", which is a typo. It should be "valdetec.lt/newsfeed" so the fromfilter=true branch also runs for the newsfeed path.

Tests should check three things. After OnDisappearing, a connectivity change does not call _Content. Repeated OnAppearing calls lead to one reload per change, not several. A newsfeed URL with fromfilter=true goes into the semaphore-guarded branch.